The shop carousel always builds exactly four hero items, because the item count is a hard-coded 4 in the shop UI. The hero roster is defined elsewhere, so adding or removing a hero leaves the shop showing the wrong number of entries or failing to show new heroes at all. The shop should build one item per hero, taking the count from the same source the rest of the game uses, so the carousel stays correct whenever the roster changes. Small cleanups of redundant casts nearby are welcome.

Right now `maxObject` is fixed at 4, and the setup code allocates `Items = new GameObject[maxObject]` and instantiates one shop item per slot. The wrap-around logic in `SetLeftPosition` and `SetRightPosition` finds the rightmost or leftmost item and shifts it by `ItemLenght * Items.Length`, so the loop distance already follows the array length. The only thing tying the shop to four heroes is that literal. `DataManager` already exposes a hero count constant, `HERO_COUNT`, so I will initialise `maxObject` from it. That keeps a single source of truth and is better than asking people to remember to bump a second number. `maxObject` also feeds `currentIndex` bounds elsewhere in the file, which still needs a look to make sure nothing assumes 4.

The comment in `SetLeftPosition` mentions 480 x 4 = 1920. Once the count comes from `DataManager` that figure only holds for four heroes, so I should reword or drop that number to avoid confusion. Because the shift uses `Items.Length`, the behaviour scales correctly. One edge case is a count of 1: both loops start at index 1 and don't run, so the single item is shifted by one full length each time. That is still consistent. A count of 0 would make `Items[0]` throw, but a roster of zero heroes isn't a realistic configuration.

While I'm here, I'll drop the redundant `(int)` casts on `Items.Length`, since it is already an int. I'll also remove the `as GameObject` after `Instantiate`, because the generic overload already returns GameObject. Neither changes behaviour. A test should set up the shop and check that `Items.Length` equals `DataManager.HERO_COUNT`. It should also check that a left or right wrap moves an item by exactly `ItemLenght` times that count.